The boolean argument on the named identity set's clone and add operations has misleading names. Call sites read as if they assign fresh ids or hand over ownership, yet the flag governs whether two items may share a name. I want it to say what it controls so registry code reads honestly.

In `TagRegistry.CloneDeep` I clone three sets. `Types` and `TraitKeys` pass `assignNewId: false`, and `Tags` passes `assignNewId: true`. The flag probably decides whether a duplicate name is accepted. Tags can plausibly share a name, while tag types and trait keys must stay unique by name. The current name hides that, and a reader could think cloned tags get new identities. `InstantiateDefaultTags` has the same problem with `receiveOwnership: false` on `TraitKeys.Add`.

I'll rename the parameter to `allowDuplicateName` on both `Clone` and `Add` and keep every boolean value exactly as it is, so each call behaves the same as before. An enum or separate methods would also work, but that is more churn than a naming fix needs. Every other caller of these methods across the project has to move to the new name. The comment in `InstantiateDefaultTags` about adding "without ownership" still needs a look, since it may no longer match. A test should deep-clone a registry holding two same-named tags and confirm both survive, and should confirm that a type or trait key with a clashing name is still refused.